The articles screen cannot talk to the registers we actually support. Every read, write and delete is gated on the old ALFA model family, and it uses command, status, encoding and file-type names that no longer match the rest of the application, where the other screens now target the DP500, DP50D, MP55LD, MP55 and DP50. Article operations (full read, selected read, write, delete, and CSV import) should work for those five models. They should use the same item commands, busy/success statuses and Serbian Cyrillic/Latin encodings as everywhere else, so the screen builds and behaves consistently.

Right now every article action in this container (ReadAll, the selected read, both write paths, the three delete paths) first checks that the serial port is open. It then checks whether Module.Instance.ECRModel is one of ALFA_BT, ALFAplus_BT, ALFAplus_MODEM, ALFAplus or ALFA. Only then does it call SendReadSP with byte 10 and a CommandType named after departments: GetDepartments, GetDepartmentsC, SetDepartmentsC, SetDepartmentsD. The result is compared against Status.RecProgress, and the reply handlers look for Status.AllOK. Item names are converted through HARCodeTable using CodeType.WpcCodeType or CodeType.Cp852CodeType, and the CSV import passes FileType.Artikli.

The neighbouring containers are moving to one model set and one vocabulary. The cliché, operator and receipt-format screens all gate on DP500, DP50D, MP55LD, MP55 and DP50. They use CommandType names like Cliche_Read and Operators_Read, and they compare against Status.ECRBusy. This file is the outlier. It names a model family the others don't. Its command names say "departments" while the code handles articles. Each screen also used its own failure status (RecProgress here, Error_Communicate and Error elsewhere). The shared enums in the communication library probably expose only the new names now, so this file has to follow. I'll confirm that against the enum definitions before building.

I'm doing a one-to-one rename, not a redesign. The same five-way model condition appears in every method, and pulling it into a shared helper is tempting. But the other containers keep the inline form, and keeping the shape identical makes this an easy review of a mechanical change. The mapping is as follows. GetDepartments becomes Items_Read and GetDepartmentsC becomes Items_Read_Selected. SetDepartments/SetDepartmentsC become Items_Write/Items_Write_Selected. DeleteDepartments/SetDepartmentsD become Items_Delete/Items_Delete_Selected. The oddity that the old selected delete reused a "Set" name goes away. RecProgress becomes ECRBusy, AllOK becomes Success, and FileType.Artikli becomes FileType.Items.

The gate's meaning matters in ReadAll. Its comment says the grid is cleared only when the request is accepted, and that the current rows stay if a transfer is already running. With ECRBusy as the rejection value, that intent should hold, provided SendReadSP really returns ECRBusy in that case. I need to check that, because the old code compared against RecProgress. The encoding mapping needs the same care. WpcCodeType goes to SerbianCyrillic and Cp852CodeType to SerbianLatin, on both paths: DecodeToType before sending and EncodeToType on receive. I should confirm that HARCodeTable maps these the same way, or names will come back garbled. The PLU;name;VAT;barcode;price;price type;stand;group record layout, the comma stripping from prices, the 500 ms sleep before a delete, and the reply-count checks all stay untouched.

The dispatch in CommunicationObject_ResponseCommandExecuted, ResponseListRecived and ResponseCustomListRecieved must use exactly the same command types the senders use. If a sender uses Items_Write_Selected but a handler still expects something else, replies are silently dropped. Each pair has to match: the read handler needs Items_Read, the custom-list handler needs Items_Read_Selected, Items_Write_Selected and Items_Delete_Selected. The comment on ReadAll also mentions the ALFA family, so I'll reword it to describe the line-protocol models.

A test should pin down several things. For each of the five models, ReadAll sends Items_Read and clears the grid. Any other model gets the not-supported path. An ECRBusy return leaves existing rows in place. A list reply tagged Items_Read with Status.Success fills rows, and one with any other status does not. A selected write whose reply count matches refreshes the rows from the sent values, decoded with the configured Serbian encoding. A CSV import with FileType.Items still loads into the grid.